Two write paths in our IO-Link parameter handling need checking and pinning down. When one bit of a bit-field parameter is written with subindex access, only that bit should land in the application dataset, not other bits that are merely edited in the GUI but not written. Also, downloading a command that was built with its own subindex should write to that subindex, not to subindex 0. Otherwise, shown values and device contents drift apart.

The existing write test already checks that with subindex access only the bit goes out to the master at its subindex (index 0x46, subindex 3) while the packed byte 0xA5 stays at subindex 0. It does not check what happens to the dataset afterwards. After a successful write, the bit parameters are probably copied from the parameter dataset into the application dataset. If the whole group is copied, a bit the user changed but never wrote, such as CID_BITS + 5, would appear as if it were on the device. To expose that, I set CID_BITS + 5 to 1 in DS_PARAMETER before connecting. I then assert that after the write, CID_BITS + 2 reads 1 in DS_APPLICATION and CID_BITS + 5 still reads 0. Whatever code does the copy needs a look so that it follows the written subindex and not the whole record.

The download test gets a similar case. DownloadValue on CID_BYTESUB should return true and leave a single zero byte at index 0x41, subindex 2, the subindex the command was built with. The likely cause of a failure here is that the download path uses subindex 0 by default and ignores the command's own subindex. I keep both checks inside the existing tests, next to the neighbouring assertions they contrast with.